Today `CreateRemovingCommand` on a changing entity writes its remove command to the database straight away, on its own. The entity itself is deleted later, in a separate transaction. So the two can fall apart. A remove command can be stored for an entity that is never deleted, or a deletion can succeed while its command was saved separately or lost. The remove command is what tells ships and the company about the removal. It should be created when asked for and stored only together with the entity's deletion, atomically.

Right now `CreateRemovingCommand` builds the command through `RemoveCommandManager.CreateRemovingCommandForEntity` and at once calls `cmd.Add()`. That persists the command outside whatever transaction later deletes the entity. If the deletion then fails or is dropped, an orphaned remove command remains and can probably still be exported. I want the command created at that point but only stored in the same transaction as the delete.

My plan is to keep the created command on the entity in a public `RemoveCommand` property with a private setter. Then I override both `DeleteInTransact` and `DeleteWithImitatorInTransact` so that each first stores the pending command through the shared `listUsedContext` and then calls the base deletion. The storing step needs a transaction-aware counterpart of `Add()`. I put it in `ChangingEntityManager` as `AddRemoveCommandInTransact(RemoveCommand, ref listUsedContext)`, so that manager has to gain it. I expose the property publicly because some callers delete by other paths and need to store the command themselves in their own transaction.

After storing, I clear the property, so a repeated delete call on the same object does not add the command twice. If no command was created, nothing is stored, and deletion behaves as before. Callers that relied on the command being saved immediately need a look, since it now waits for the delete. The same file also gains `IChangingEntity<IC_Entity>` on the generic `ChangingEntity<IC_Entity>`, which the new loaders use. A test should check three things: no remove command exists after only `CreateRemovingCommand`; it exists after deletion; and it appears exactly once even if delete is invoked twice.